When a card's waza sprite fails to load, the card's pending load entry is never cleared. Every later request for that card just queues behind a load that will never finish, so its image can never appear. A failed load should let the next request try again.

Today the code builds an atlas name from `baseName` and calls `LoadWazaSprites`. The callback handles two cases. If `wazaSprites` contains `spriteName`, it looks up the `ImageRequest` in `wazaLoadList` by `cardDef.Id` and runs the queued work. Otherwise it only logs a warning through `D.Warn`. In the failure case the entry in `wazaLoadList` stays, and the comment even describes this: later requests for the card just queue. Nothing ever drains that queue, so the card is stuck without an image for the rest of the session.

The smallest fix is to remove the `cardDef.Id` entry from `wazaLoadList` in the failure branch. The next request then sees no pending entry and starts a fresh load. The requests already queued at the time of failure are dropped. I should probably check whether any caller waits on them. The comment needs updating to match the new behavior.

A test should force a missing sprite and check two things: the entry is gone after the callback runs, and a second request triggers a new `LoadWazaSprites` call instead of queueing.